In the overload settings, toggling the Hiccup checkbox, or enabling overcurrent when that forces the second overload checkbox off, changes the control word, but the handler reports "nothing changed." The view and the device then fall out of sync. These changes should be reported like any other.

In the Hiccup branch, the handler updates ReceiveFromDevice.controlMessage.intVal through AppData.SetBit. Hiccup is stored as the inverse of the fuse-mode bit. The branch then returns false. The overcurrent branch has the same gap. When the condition holds, it clears VisuBuffer.overloadCheckBox[1].isChecked and writes the new bit into intVal, then falls through to the final return false. The bool result probably tells the caller whether the control message or visible state changed, for a redraw or a send. So these real changes get dropped. The cleared checkbox stays ticked on screen, and the new word is not acted on.

The fix is to return true right after each of these writes. The overcurrent path where the condition does not hold keeps returning false. I want to check the callers to confirm what true triggers. Tests should pin down three cases. Toggling Hiccup returns true with the inverse fuse-mode bit set correctly. Overcurrent with the conflicting checkbox ticked returns true, with overloadCheckBox[1] cleared. Overcurrent without the conflict still returns false.